The dialogs refer to the same operating modes by different names: Delete vs. Remove, Detail/Preview vs. View, Insert/New vs. Add, Edit vs. Update. The company dialog should use the one agreed set of mode names so behaviour stays consistent and the duplicate names can be dropped.

The company dialog checks `GeneralProcess.Delete` in two places. The constructor uses it to disable every input, together with `Approve`. The save path uses it to route to `Instance.Delete(Response.Id)`. The other dialogs are moving to `Remove`, `View`, `Add` and `Update`. If `Delete` goes away or stops being an alias of `Remove`, this dialog probably stops compiling. Worse, a remove request could slip past the delete branch and leave the inputs enabled.

So I swap `Delete` for `Remove` in both checks. `Approve` keeps its name. The comment still mentions Delete, which is fine as plain wording. Any caller that opens this dialog with the old name probably needs the same update, and I should search the project for remaining uses before changing the enum. A test should pin two things: a dialog opened with `Remove` has all inputs disabled, and its save calls `Delete` with the response id.